The mouse handler tracks whether button 2 is held, but the flag is called "left down". Button 2 is probably the right button, so the name misleads anyone who reads or extends the rotate/drag code. The flag should be named after the button it tracks.

In MyMouse, a boolean field isleftdown is set true on a Mouse.EventType.DN event with e.button == 2 and false on the matching UP. While it is true, dx is added to model.monkey.rotate.Y and dy to model.my. So the flag really tracks button 2, which is probably the right mouse button. The name says the opposite of what the code does, and that invites mistakes once someone adds real left-button handling.

I'm choosing a rename to isrightdown over changing the button number, because the drag behaviour itself should stay exactly as it is. Nothing but the name changes. The two separate if blocks that test the flag stay as they are, and so do the semantics. The field is private, so nothing outside the class should need updating, though a quick search for any other use is worth doing. A test would check that dragging with button 2 held still rotates the model and changes my, and that the other buttons don't.